Setting ControlColor on the preview thumbnail controls to anything other than a solid color, such as a gradient or image brush, throws at runtime, even though the property is declared as a Brush. Any Brush should be accepted so the preview background can use non-solid fills.

ControlColorProperty is registered with a property type of SolidColorBrush, but the public ControlColor accessor is typed as Brush. The accessor compiles with any Brush, such as a LinearGradientBrush, and then SetValue rejects that value at runtime because it fails the dependency property's type check. The comment above the getter already spells out this mismatch. The fix is to register the property as Brush. The default metadata, a black SolidColorBrush, is still a Brush, so the default does not change, and the getter's cast to Brush already fits. I prefer this over narrowing the accessor to SolidColorBrush, which would break callers and bindings that expect Brush. Once the mismatch is gone, the explanatory comment is obsolete and should go.

ControlColor is virtual, so I still need to check whether any subclass or XAML template casts the value to SolidColorBrush, for example to read its Color. That code would fail on gradient brushes. A test should assign a LinearGradientBrush and confirm it is stored and returned without an exception, and it should confirm that the default is still black.